The edit table is moving to another namespace and gaining features, and the material form's calls into it should keep compiling and behave as before. The basic values must still fill from row 1 in both the frame-construction and the normal layout, so users see no difference.

Today the material form fills editTable_BasicValues through setData_ArraycBasic_AddFirstColumn, passing the start row as the named argument firstrow: 1. With coFrameConstr set it passes Lambda and ColorMat; otherwise it passes Density, HeatCapacity, Lambda, KindMat and ColorMat. The edit table is being moved from BranoRia to MelmeLio and extended. A named argument binds the call to the parameter's name, so it probably breaks or becomes fragile if that name changes. Passing 1 by position keeps the call independent of the name. The zones form gets the same edit, so the callers stay consistent.

The risk is that position now matters. I still need to check that the second parameter of the relocated method is the first row, and that no new overload catches a plain int differently. This file may also need a using for the new namespace. The oLambda assignment must still use the same dm.Lambda object that goes into the table, because the lambda cell is recognised by reference. A test should confirm both layouts start at row 1, with two and five rows, and that editing lambda is still detected.